The TIWX loading code casts readers to TextReader before handing them to XmlSerializer.Deserialize, even though they already are readers. These redundant casts clutter the code and hide its intent. It should be cleaned up to read naturally, with behaviour unchanged.

Both deserialize paths pass their reader through an explicit TextReader cast. One is named streamReader and the other is a StringReader built from _Content. Judging by its name, streamReader is probably a StreamReader, though I should confirm its declared type. StringReader derives from TextReader, so the compiler already picks the Deserialize(TextReader) overload. The cast adds nothing and looks like a hint that some other overload is in play. I will drop it and leave the TIWXFile cast on the result, because Deserialize returns object. The try/finally disposal and the comment about InvalidOperationException stay as they are.

Overload resolution is the one thing to check. If streamReader had a type that could also match Deserialize(Stream) or Deserialize(XmlReader), removing the cast could change which overload is called. For a StreamReader or StringReader there is no such ambiguity. The same cleanup applies to the matching Serialize calls and the (object)/(int)/(short) casts elsewhere. Existing round-trip tests from file and from string should pass unchanged. Malformed XML should still raise InvalidOperationException.